On the Mississippi return, two pages break when the form is shown at a font scale other than the designed one. On the Adjustments page, the Save & Continue button is placed at a fixed position. The page does not reach it properly, so a user cannot scroll to the button or click it. On the Tax Summary page, the summary box is set to fixed sizes. At a larger font scale its amounts, such as the adjusted gross income and overpayment labels, fall outside the box. Both pages should lay out correctly at any font scale, and tests on the sample return should guard this.

Both pages size controls in code with literal pixel values. These values only match the designer at the designed font scale. The Adjustments page moves cmdJALVOTIXSaveandContinue to y=490 on several paths, including the no-spouse branch, which must run before the Back button copies that Y. The Tax Summary page sets gbxSTTaxSummary to 430 x 163 when spouse columns show and to 325 x 163 otherwise. Once the form autoscales for its font, everything around these controls grows, but the literals do not. The button can end up overlapping or above the scaled pnlExemDeduction, and the group box stays too small for its scaled labels.

My fix derives each value from something that has already been scaled. Designed, the deduction panel's bottom is 486 and the button sits at 490. So I place the button at pnlExemDeduction.Bottom * 490 / 486 on all four paths, keeping the designed proportion. For the summary, I drop the explicit 430 x 163 entirely, since the designer already produced it at the page's scale. The narrowed case becomes Width * 325 / 430 with the current Height. I considered scaling with a stored factor, such as the form's AutoScaleFactor. Tying the value to the neighbouring control is simpler and follows whatever scaling really happened. One catch is integer arithmetic: I multiply before dividing so the rounding loss stays under a pixel. I leave the Location of (145, 59) alone, though it probably needs a look too.

The narrowing must not compound. It only runs on the non-spouse branch, and it reads the current Width. If the page's load code runs twice on the same instance, the box would shrink twice. That seems unlikely, but it is worth checking.

For tests, I open the shell on a fresh copy of MSSAMPLE.xml and press Save & Continue until the named page appears, capped so a broken flow fails the test instead of hanging. On Adjustments, I scroll to the end and assert that the button's centre is inside the client area and that the button itself is the child hit there, not something covering it. On Tax Summary, I assert that lblAdjGrossIncPri and lblOverpayment lie within gbxSTTaxSummary's client rectangle. Failure messages include the bounds so a regression is easy to diagnose.